The code that picks the next prompt panel and records balloon settings, along with the reappearance timer check and the support-end date display, uses local names that say little or mislead. Examples are `iPagerank` for the matched row, `iPagero` for the next panel, `idM1`, `banhoArray`, `program001`, `st2`, `i2` and `ix2`, plus the misspelled `stPaneIndex`. This makes an already fragile lookup hard to review. I want these locals renamed to describe what they hold, and needless temporaries and casts dropped, with no change at all in behaviour, return values or what gets written to the settings file.

The next-prompt method scans the XML rows and, when one matches, stores its index in `iPagerank`. It then works out the panel number in `iPagero`, and later walks the row's tokens with `idx2` and `idx3` to write values under /PP/Balloon. None of those names say what they hold. `iPagerank` has nothing to do with a rank. `banhoArray` holds the split SupportEND text. `program001` is just a space separator. `i2` and `ix2` are plain copies of `_nowPanelIndex` that exist only to feed a switch. A reader has to trace every use to understand the method, and the comments already have to explain which variable is the row and which is the panel.

I'm treating this as a rename-only pass, with no fixes to the logic. The method has plenty of odd behaviour: `iExec` gets reused as a loop counter, STOP is read back in the middle of the row, and panel 42 rereads SupportEND. Those belong to separate decisions, so I keep every condition, every return of -1 and every write exactly as it is. The names become `iMatchRow`, `iNextPanel`, `idxAttr`, `idxToken`, `idxEqual`, `seArray` and `stStop`. The comments that mention the old names have to be updated too, or they end up describing variables that no longer exist. `stPaneIndex` in the panel-number padding becomes `stPanelIndex`.

Some temporaries go away completely. `ix2` and `i2` are replaced by switching on `_nowPanelIndex` directly. The only effect is that the field is read at the switch rather than copied a line earlier, and nothing runs in between. The date string `so` is passed inline to `Write_XML`. `str3` in the support-end display becomes `seArray[0]`. In the timer, `tim_t` and the double casts of a `TimeSpan` go, because `onTime - DateTime.Now` already gives a `TimeSpan` and `TotalSeconds` is already a double. `DateTime.Now` is still read once, so the `num <= 0` check behaves the same.

For the panel 42 branch I want to reuse `stSeparator` instead of `program001`. This only works if `stSeparator` is in scope there and still holds a single space. It is declared just before the token loop in the same `numFlg` block, and within that block it is only read, so it qualifies. Naming the local `seArray` in case 42 also has to be checked for a scope clash with the `seArray` I introduce in case 41. The case 41 one sits inside the validation switch under the else branch, which is a sibling of the recording block, so the compiler should accept both. A build will confirm it. I also need to check that no other `seArray` or `stStop` is declared in an enclosing block.

Nothing outside the file should depend on these names, since they are all locals. So the only thing that needs changing is the comments inside this file.

A test for this should pin down behaviour, not names. For a fixed settings XML and a chosen current panel and radio state, the method should return the same panel number as before. The same inputs should also leave the same values under /PP/Balloon, including the ontimer date arithmetic for panels 42 and 12. The panel padding should still give "008", "041", "131" and "FALSE" for four digits. The support-end display should still fill year, month and day from a "y/m/d time" string.